With the full-by-November or empty-by-March flag on and a horizon of more than one year, the flagged constraint row count is smaller than the number of seasonal rows actually built. Per-trajectory arrays are then sized too small, and multi-year runs go wrong. The count should match the rows that exist.

Right now ctrdim starts at 1 and adds exactly one more row when fullbynovflag is set and one more when emtbymarflag is set. That caps it at 3, as the comment says. The seasonal constraints are not one row per flag, though. They are built once for each year boundary, and maxconstraints counts them that way. So once yeardim is greater than 1, ctrdim undercounts. Whatever is dimensioned from it for each trajectory in the loop that follows is then too short for the flagged rows the solver really has. My fix is to add yeardim - 1 for each flag that is set, so the count matches maxconstraints. I could call maxconstraints directly instead, but the flag arithmetic here is simple and stays local, and I'm keeping it.

When yeardim is 1, each flag adds nothing. That is probably right for a single year with no boundary, but I still need to check it against maxconstraints. I also need to confirm that yeardim has its value before this point. A test should run a two-year curve with both flags on and check that it completes and gives sensible volumes.